The promotion guide page's grid event handlers keep casting their own grid controls back to GridView before reading rows or setting the selected index. These casts add clutter and obscure intent. The handlers should read the grids directly, with row-append, highlighting and selection behavior unchanged.

In the brand and item grid edit handlers, the last-row check compares e.RowIndex against ((GridView)gvBrand).Rows.Count - 1, or the same for gvItem. The same grids are then used without a cast to reach DtSource and DataTableBing. So they are probably a custom type derived from GridView, and the cast adds nothing. The same pattern appears in the gvList cell coloring, the tooltip code and the SelectedIndex assignments elsewhere on the page. I'll drop the cast at every one of those sites so the page reads consistently, rather than fixing only the two edit handlers.

One thing I still need to check is whether the derived grid hides Rows or SelectedIndex with its own member. If it does, dropping the cast changes which member the compiler binds, and behavior could shift. If it doesn't, this is purely cosmetic. A test should confirm two things: editing the final row still appends exactly one blank row and rebinds, and editing any earlier row appends nothing.